The binomial distribution calculator does not handle numbers that are too large for their field. A huge probability such as 1e400 or a trial count beyond the integer range should produce one clear message naming the offending field, not a crash or a misleading result.

The probability field (textBoxSeikiKakuritsu) probably goes through a double parse and the trial count (textBoxShikoKaisuu) through an int parse. "1e400" overflows a double. Depending on the runtime, that either throws or quietly becomes infinity. "99999999999" is well past the int range, so an int parse throws an overflow rather than a format error. If the existing handling only catches malformed text, these inputs are either missed or reported under the wrong heading. I want the overflow case to reach the same reporting path as other invalid input, with the field's caption first.

I am pinning this down with a test that uses the UI helpers. It enters the oversized probability, clicks buttonCalc, and expects exactly one message whose caption starts with "生起確率|". It then fixes the probability to 0.3, enters the oversized trial count, and expects a single message starting with "試行回数|". Checking both fields in one test confirms that each one is validated on its own and that the second error is reported once the first is fixed. Matching on the prefix keeps the test independent of the exact wording of the message body.